In the SyreMex node checker, two behaviours are wrong. When the user moves from one node's configuration window to another's, dialogs opened for the previous node (such as the digital input debounce dialog) stay on screen. They should go away with that node's window. Also, after reading back a remote configuration, the adaptive-reporting (fast poll) dialog shows the duration and threshold but leaves the mode stale. It should show the mode those values imply, as the Sentinel does, so the dialog does not contradict the device.

When the node checker builds a new frmNodeChecker_config, it currently only Disposes the old one. Any child dialog the old config opened, like the debounce form, is never hidden and lingers after I reach another node. The config's own close path probably hides its dialogs, the way the gateway does at session end. So I'll first call init_changelog, so no pending-change prompt fires, then Close, then Dispose. Hiding each dialog by hand from outside would duplicate that logic and miss dialogs added later. I still need to confirm that the close handler actually hides owned dialogs.

For the fast poll form, setThreshold only writes changethreshold. I'll have it also set fpollmode from the values. A duration of "0" gives Off, a threshold above 0 gives Threshold, and anything else gives Continuous. This only works if setDuration runs before setThreshold, because the mode reads fpollduration.Text. I should check the caller's order. In the test, I'll grab the debounce form before reaching node 5 and assert it is no longer Visible afterwards. I'll also extend the readback check so fastpoll shows fpollmode "Threshold" alongside duration 60 and threshold 0.5.